Several ride tests get their setup by reaching into the game's internals. They build the AR route in code, set the ghost-rider option on the training controller, and close the error dialog by calling its handler. This leaves untested the paths real users take: a route loaded from an asset file named in the ride message, a video given as a file URL, ghost riders turned on from the command line, and the error dialog closed with its button. The game should accept all of these the way a user or host supplies them, and the tests should drive it that way.

Today the video test passes `Video(true)` as a plain path. The error test closes the dialog by calling `ui.ErrorDialogButtonClick()` directly. The AR test builds a `Route` GameObject inside the `SceneHost` setup lambda, filling 3001 camera positions, rotations and fields of view, and sets `scene.trainingController.showGhostRiders = true` by hand. None of this goes through what a player or host actually provides. If loading a route asset, parsing a file URI, reading the command-line switch or wiring the dialog button were broken, these tests would still pass.

So I change each test to use the outside route. The video test wraps the path in `new System.Uri(...).AbsoluteUri`, so the player has to take a file URL and not only a bare path. The error case uses `Player.Click("ErrorButton")`, which only works if the scene has a button of that name wired to `ErrorDialogButtonClick`. The AR test writes a JSON route asset to the temp directory. It names scene "route_scene" and a "Route" object whose component fields are the camera arrays, and it passes that file as `routeAssetFilePath` in the ride message. For that, `VideoRoute` probably needs a third argument carrying extra JSON. Ghost riders come from `scene.Configure(new[] { "-showGhostRiders" })`, the same call the program makes with its real arguments.

There are edge cases in the asset. Positions give only `z`, so x and y must default to zero. `cameraRotations` holds a single `{}` and `cameraFieldOfView` a single 60, where before both had 3001 entries. The loader or `Route` has to cope with those short arrays, and I should check how the lookup handles them. The spacing also changes: before it was one third of a metre per frame at height 2, now it is one metre per frame at height 0. I need to recheck that the later assertions about lanes, the camera and ghosts still hold. The file is written to a fixed name in the shared temp path, so parallel runs could collide. That is probably fine for one test, but worth keeping in mind.

The tests should pin down a few things. A file URL plays at the right resolution and displacement. Clicking the named button closes the dialog and lets `Player.Run` finish. A route read from the asset still places three riders in lanes, follows the camera and adds ghosts once the switch is on.